The PCI-6733 analog output catalog item, like several sibling DAQmx catalog entries, no longer builds against the current module helper API. Its calls to create the root and add the accessory slot use argument names the helper does not accept, and it imports a namespace it should not need. The entry should build again and still describe a board that takes one slot.

Right now the entry creates its root through IModuleHighLevelHelper.CreateRoot using the named arguments physicalName and userRemovability: 1. It then adds Connector0 through AddAccessorySlot with a named userFriendlyNameFormat. It also pulls in NationalInstruments.SourceModel.Plugin. Those names probably do not match the helper's current parameters, so the calls fail to resolve. The value 1 is meant as the number of slots the board takes, so it belongs in numberOfSlotsTaken. I could look up whatever the physical-name and format parameters are called now and rename them. Passing them by position is less fragile, though, and it matches how the sibling PCI and PXI 6624, PXI 6733 and PXI 6133 entries are being fixed. I keep identifier: null named. The Plugin using goes away, since nothing here should still rely on it.

Positional passing only works if the order is right. I still need to check that the physical name is the third CreateRoot parameter and the format string is the fifth AddAccessorySlot parameter. A check should confirm three things. The built entry still carries physical name "NIPCI6733_2410". It records one slot taken. Connector0 still lists "68-Pin TB" and "Base 68-Pin BNC" with the localized connector name.